The daily online mark reward reply from the server is read as an empty message. The client drops the result code, the reward state and the time it carries. That leaves the daily online reward screen unable to show whether the claim worked or what state the reward is in. The reply should expose those values.

Today C2073_GC_DAILY_ONLINE_MARK_REWARD reads only the two header shorts, module 2073 and command 1006, and writes only those. Whatever payload the server sends after the header is ignored. Callers have no fields to read, so the outcome of the mark is lost. The reply carries a short status, a one-byte state and a long time, in that order. Other reply classes follow the same pattern, such as the level and cdkey replies getting a status short. I'm adding the three fields as properties and reading them straight after the header. Write then mirrors Read in the same order and with the same widths, so a round trip stays symmetric.

The field order and sizes have to match what the server actually sends, and I still need to confirm that. A wrong width would shift every following read. Whatever handles this reply probably needs to start using status, state and time, and that code still needs a look. A test should write a packet with known values, read it back, and check all three come out unchanged. It should also check that the byte count consumed after the header is 2 + 1 + 8.